Correcting an asset that is not yet posted does not work properly: the correction form picks up the asset's group from the wrong field, so it cannot save and post the asset as it should. After a correction, the asset should be saved with its new amount, posted to the journal under a fresh transaction number, and confirmed with the usual "saved" message.

Tests are also missing for several paths:
- saving a new asset should confirm with that same message;
- the assets register should export to Excel;
- deleting a range of journal entries should first show how many rows it will remove.

Finally, the dollar-rate test should stop depending on a fixed transaction number.

The correction form, CespitiCorrezione, loads the asset's record and sets C_Conto from rs.Fields("idconto"). The asset row carries IDGruppo, and the entry form writes IDGruppo, not an idconto. So the correction probably fails when it loads, or carries a wrong account into posting. I want C_Conto to read idGruppo. That is the field the journal line for the asset uses: after posting, the debit should sit on group 11001.

To pin this down, the test needs an asset already in the table, in the same shape the entry form leaves it. I will write a small shared helper, Cespite. It deletes any leftover row and its depreciation rows, then inserts an asset with a given id, title and NumeroTransazione. The fixed data is:
- brand Acme;
- price 400, quantity 1;
- group 11001, contact 9001, fund 12001, quota account 170001.

A value of -1 means "not yet posted", which is the case the correction has to handle.

The correction test goes through the real path:
- open the assets menu and the search window;
- pick the row titled "Stampante Prova" and open the correction form;
- check that Marca shows "Acme";
- set the quantity to 2, save, and answer Yes.

The messages shown should be exactly S_SalvoPn. Euro should become 800 and NumeroTransazione should become positive. The journal should carry 800 in deposits on group 11001 and 800 in withdrawals on contact 9001. I will also assert the same S_SalvoPn message in the existing new-asset test, so both save paths confirm alike.

The dollar-rate test currently inserts and deletes partitadoppia rows with NumeroTransazione 9901. The journal's counter is probably the highest number in use, so a hard-coded 9901 would push real numbering forward for every test that runs after it. I will insert with number 0 and a distinct description, "Dollari Prova", and use that description both to clean up and to read EuroDepositi back. The expected 100 is unchanged: 125 dollars at a rate of 1.25.

The range-deletion test faces the same counter problem. For it I will use negative transaction numbers:
- first clean up anything between -9009 and -9001;
- then insert two rows to delete (-9003 and -9002, described "Da cancellare");
- and one row to keep (-9001, "Da tenere").

Entering -9003 to -9002 in Cancella_sede and confirming should produce S_InfoRighe followed by "2", then S_SicuroCancella. The check should be exact, since the count shown before deleting is the behaviour I care about. Afterwards no "Da cancellare" rows should remain and the "Da tenere" row should survive, which proves the bounds are inclusive and go no further.

For the Excel export I will create an asset "Scrivania Prova" with number 0, run Stampa5 through the save-file helper, and open the "Cespiti" sheet. Rather than fix a row position, the test searches rows 5 to 104 for the title in column 2 with 400 in column 18. That keeps it robust to other assets the shared data may hold. The export's temporary table probably also needs its columns kept in step with what the queries select; the Badge column added to that definition elsewhere still needs a look to confirm it is the table the register uses.

Each test should close the form it opened, so that later tests start from the menu.